The scouting report screens cannot yet show their insect list as three columns: recent insects from the last three days, and insects recorded three times or more. The scouting lists also have no shared way to tell apart results returning from the search/details screen and from the map screen. Both are needed so scouting reports display and refresh correctly.

This file holds shared enums for the Droid app, such as CommentUpdateType, which tells a note's comment list how to reload. The scouting report work needs two more shared values. The first is a mode for how the insect list is laid out, so the adapter or view can switch on a named value and not a bare integer. The second is a pair of request codes that the scouting lists pass when they start the search (and details) screen and the map screen, so OnActivityResult can branch on which one returned. I give the layout mode the value 3, matching its three columns. The request codes are 1 and 2, explicit and distinct. The name ThreeWithFrequencice is misspelled, and callers must use that exact spelling.

Declaring these as enums here, next to the existing ones, keeps the codes in one place so the list activities cannot drift apart. The list activities, the search and map launches, and the insect adapter all change to use these values. A test should check that each request code routes to the right reload path in OnActivityResult, and that the three-column mode renders both the recent and the frequent groups.